On the outgoing-document approval detail page, most of the follow-on links do not work. Opening the edit page, the movement history, the approval history, related documents, the preview frame or the signing page lands the user on the timeout page, as if the session had expired. The detail page itself may also reject links that other pages build to it. Separately, a document whose template id is 0 does not open the edit page when the edit button is pressed. Every link should open its target for the session that built it, and documents without a template should be editable.

Each link this page builds carries a record id and a hash. The hash is Str2SHA over the id (or, for signing, "2", the id and "3"), the session id and a per-target salt string. The target page rebuilds the same string with its own salt and sends the user to timeout.aspx?@=5 when the values differ. The page checks its own incoming link the same way at the top, comparing against cs. The literals this page currently hashes with are not the strings the receiving pages use. gidenevrak_duzelt, for example, validates against a different value than the one passed here for the edit redirect. So every comparison on the far side fails and the user gets the timeout page.

The fix is to use, on each link, exactly the salt the target page expects, and to use on the incoming check the value that other pages already hash with when they link here. I keep each salt as a literal at its call site rather than pulling them into shared constants. The code has each page owning its own literal next to its Str2SHA call, and the comments say that changing a salt or the order of concatenation breaks every link to that page. Moving them all now would touch every caller at once and widen the change. The concatenation order stays as it is everywhere: id, then session id, then salt, and for signxFiles the "2", id, "3" prefix with TipNoMod values unchanged. The preview frame and the preview button must share one value because both open gidenevrak_onizle. The two signing branches, for newrc_ID > 0 and for mrid, and both places that build _signxRef must share another.

The incoming check is the risky one. If I pick a value that some caller does not use, I break links into this page that work today. Every page that links to evrak_onayla_giden_detay still needs a look, to confirm they all hash with the same string. The same goes for x_evrak_hareket, evrak_iliskili_evraklar, gidenevrak_onizle, signxFiles and the WOnayHareket target. Where these pages sit in other files, they may need the same alignment. Several sibling pages are being brought in line at the same time for their own links.

The edit button has its own bug. The condition is sablonID > 0, so 0, which means no template, falls to the else-if sablonID < -999 and fails that too. The edit redirect never happens. Changing the test to sablonID > -1 sends 0 and all positive ids to gidenevrak_duzelt, and I am updating the comment to say so. Values from -999 to -1 still match neither branch. Whatever follows the else-if decides what happens for them, and that needs checking rather than assuming. The form branch that passes Math.Abs(sablonID) keeps its own hash and does not change.

The related-documents link is unusual: its hash travels in @@@ while @@ holds the literal 3, not in @@ as on most other links. I keep that layout because the target presumably reads it that way. Only the salt should change there.

For tests, I want to pin down that for a given mrid and session, each link built here is accepted by its target page and does not redirect to timeout. The same link with a different session id should still be refused. This page should accept a link built by each of its callers. The signing link should validate for both the newrc_ID and mrid branches. With btnDuzelt visible, sablonID 0 should redirect to gidenevrak_duzelt, a positive id should do the same, and an id below -999 should still go to gidenevrak_yeni_form with the absolute form number.